The UI test suite still carries job codes like MS1–MS8, IC1–IC4, AC1–AC13, HP1–HP6 and EX9 in its class comments and in many test method names. These codes point to a job list that nobody reading the tests has on hand, so they add noise without meaning. The same code also turns up across tests that cover different things. I want the codes gone from the comments and the test names, leaving names that describe only the screen and the behaviour being checked. That keeps the names readable and means a change to the job numbering can't leave them stale.

In the masters test class, the header comment says the class covers "Masters (MS1-MS8)". Nearly every test name then has a code in the middle. Examples are MasterForm_MS4_SavesEachCodeOnceForTheLanguage, OrganizationMaster_MS1_AddsTheSchoolWithItsFirstDepartment and MasterModelPopups_MS4_AddAValueFromTheStudentScreen. The part before the code names the screen and the part after it names the behaviour. The code in between is a label from a job list that nothing in the tests defines. The other test classes follow the same pattern: ICard, accounts, Presence, Certificate, Help, income tax and exam entry.

The codes cause two problems. To a reader they mean nothing without the list. They also don't map cleanly onto the tests. MS4 covers both the generic master form and the student-screen popups. EX9 covers both ExamWiseMarkEntry and ExamWiseMultiMarkEntry. The exam entry comment even lists "EX8, EX9, EX13 ..." without being complete. A tag that is shared, partial and undefined is worse than having none. The screen-plus-behaviour part of each name already says what the test pins down.

I could instead write the codes' meaning into the header comments, or move them into xUnit Trait attributes so they can still be used for filtering. Both keep a dependency on an outside numbering that has to be kept in step. No one has asked for filtering by job, so I'd be adding machinery to keep data that is already out of date. Dropping the code segment is the smallest change and leaves the two meaningful halves of each name as they are.

Some edge cases need checking. After a code is removed, two names in a class must not collide. In the masters class, the two OrganizationMaster tests already differ in their behaviour part, and so do the two CityMaster-related ones. In the income tax class, IncomeTaxReport_PrintsTheTaxPaidOfTheMonth and IncomeTaxReport_PrintsJanuarysTaxPaidAlone stay distinct. So do the two EmployeeDetailEntry tests. The theory MasterModelPopups keeps its InlineData and parameters unchanged. Only the method identifier changes, so xUnit discovery is unaffected. The class comments keep their wording apart from the parenthesised code range, such as "Masters:" or "The ICard menu's jobs through their screens...".

Other places may depend on these names. That includes any filter expressions in build scripts, any runsettings, and any notes that mention a test by its full name. I need to search for the old identifiers, and for patterns like "_MS" and "_EX", before I consider the rename finished. Comments elsewhere that cite a code should be cleaned up in the same change so the convention ends at once. The remaining test classes also need a sweep, because the same habit probably runs through all of them.

The change is a rename only, so no new test is needed. The check is that the whole suite discovers the same number of tests as before and each one still passes. A name collision would show up as a compile error, or for a theory as a duplicate display name. I'll also grep the test project afterwards for leftover two-letter-plus-digit tags in method names and comments, to confirm none remain.